The AnimalAI class has several spots where local variable names say nothing about their purpose, which makes the physics-collision and noise logic hard to follow and review. In the physics-item tracking routine a variable is called "theEnd" and another is "l". The collision handler uses "flag", and there are pointless temporaries such as a "val" that is always true and a "y" copied from jumpForce. Please clean these up so the code reads clearly. Behaviour must stay exactly the same, because this AI drives animal panic, flight and noise in gameplay.

The routine that tracks physics items overlaps a sphere at the collider's bounds centre, limited to the "Physics" layer. For each nearby collider it walks physicItems backwards, drops destroyed entries and collects matches into objects. If nothing matches, it turns collisions with every remaining tracked item back on and clears the list. The loop variable for the tracked item is "theEnd" and the nearby object is "l", and neither name tells a reader what it holds. I plan to call them physicItem and nearObject. In the re-enable loop, "item as GameObject" is a no-op cast because item is already typed GameObject, so I can assign item directly.

ProduceNoise declares a bool val = true only to compare isRun against it. Writing isRun == true keeps the exact semantics. I'll leave the explicit comparison rather than turning it into !isRun or isRun, so this pass stays purely mechanical and matches the isRun == false branch next to it. Similarly, in the fly logic under high panic, the local y only carries jumpForce into velocity.y, so I can assign jumpForce directly. The read-modify-write of thisRigidbody.velocity has to stay, because Vector3 is a value type and the rigidbody's velocity must be written back.

In the collision handler, "flag" records whether the other object's rigidbody has a squared velocity magnitude above 2. Renaming it objMovingFast documents that check without touching the threshold or the null guard on obj_rigb.

All of these are local renames and inlines inside the methods. None of them is a field or part of a signature, so no other file should need edits, though I'll still search the project quickly to confirm none of the names shadow anything. Edge cases to keep unchanged are the backwards iteration with RemoveAt and the order of the null check before the equality test, which I won't reorder. A test, or a careful play check, should confirm four things: flying animals still ignore fast physics objects, they restore collision once those objects are no longer overlapping, high panic still sets the vertical jump velocity, and noise is still added once when running starts and handled once when it stops.